Two local variable names in the blink and recharge code mislead the reader. In the recharge step, the saved stopwatch value is called `linkElapsed`, although nothing about it relates to a "link". In the blink travel check, the shrunken capsule radius is called `range`, which reads like a distance when it is really a radius passed to the capsule cast and the overlap check. I want names that say what the values are, with behaviour left exactly as it is, so the next person editing this code doesn't misread it.

In the recharge path, the code saves `slot.rechargeStopwatch` into `linkElapsed` before calling `slot.AddOneStock()`. It then restores that value only when `wholeCharge` is true and `slot.stock < slot.maxStock`, and otherwise resets it to 0. The "link" prefix is unclear and says nothing about the value, which is just the elapsed reload time captured before the stock changes. I'll call it `elapsed`, which matches the stopwatch it copies. The capture must still happen before `AddOneStock`, because that call may touch the stopwatch, so I'm keeping the order as it is.

In the blink validation, `Mathf.Max(.01f, radius - Skin)` feeds the radius argument of both `Physics.CapsuleCast` and `Physics.CheckCapsule`. Calling it `range` is a trap, because `BlinkDistance` and `distance` nearby are the actual ranges, and someone could easily pass the wrong one. I'll rename it `queryRadius`. That matches the comment above it about shrinking the query capsule. It also keeps it separate from the body's `radius`. I'm not renaming `radius` itself or adding a helper, since the fix is purely about readability.

Both names are local to their methods, so nothing outside them has to change. I still need to check that no other `range` or `linkElapsed` is in scope where the new names might shadow or collide. Since behaviour must not change, existing blink and recharge tests should pass as they are. If there are none, a quick check that a whole charge below max keeps the stopwatch and one at max resets it is enough.